The ActiveX wrapper classes (AxANALOGIO, AxInterrupt, AxAutoExLib, AxConfigMonLib and their siblings) guard every method and property with a null check on `ocx` that first casts the field to `object`. The cast does nothing useful here and makes dozens of nearly identical guards harder to read and review. I'd like these guards written as plain null checks, consistently across all the wrappers. Behaviour must stay exactly as it is: calling any wrapped member before the control is attached must still throw `InvalidActiveXStateException` with the same member name and invoke kind.

Every wrapped member in this class begins the same way. `_InitOCX`, `_ExitOCX`, `_ModulProc`, `_IncParam`, `_NewConDB` and `_NewLanguage` each test whether `ocx` is null. So do the getters and setters of `LogLevel`, `BackColor` and `UserMode`, and the getter of `DefaultWidth`. If `ocx` is null, the member throws `Forms.AxHost.InvalidActiveXStateException`. The exception carries the member name and either `MethodInvoke`, `PropertyGet` or `PropertySet`. Otherwise it forwards the call to `ocx`. The test is currently written as `(object)ocx == null`. The cast forces a plain reference comparison, but it is unclear why it is there. It adds noise to a guard that is repeated many times per file and across several wrapper files.

This is a readability and consistency problem, not a bug. The sibling wrappers share the same shape. AxInterrupt, AxAutoExLib and AxConfigMonLib each have the same guards with the same cast. One wrapper's comment already states the contract: use before `AttachInterfaces` succeeds throws `InvalidActiveXStateException`. I want all of them to read the same afterwards, so I'll make the edit uniformly in every file instead of leaving some wrappers in the old style.

The edit only holds if `ocx == null` means the same thing as `(object)ocx == null`. That is the case when the declared type of `ocx` has no user-defined equality operator. `ocx` is probably typed as the control's COM interface. An interface contributes no `==` overload, so the comparison is already reference equality and dropping the cast changes nothing in compiled behaviour. I still need to look at the field's declaration in each wrapper to confirm that. If any wrapper types `ocx` as a class that overloads `==`, the cast matters and that file has to keep it. I'm not going to replace the guards with `is null` or a shared helper method. A helper would alter the exception's origin in stack traces and touch far more than is asked. Plain `ocx == null` is the smallest step that keeps each guard self-contained and readable.

Nothing after the guards changes. The exception messages stay the same, and so do the invoke kinds and the forwarding calls. `_ModulProc` keeps its logic after the check: while hidden, a dialog request with `procID` 10 to 999 first raises a show request. AxConfigMonLib's comment says its lower bound excludes 10. I leave both ranges as they are, since this is not a behaviour change. The hunks cover the guards through `DefaultWidth`'s getter. Any further members in this file that carry the same cast, probably a `DefaultWidth` setter and others, need the same treatment so the file ends up consistent. I'll search each wrapper for the remaining `(object)ocx` occurrences rather than assume the list is complete.

Edge cases are few. The null path must still throw before any dereference, and the non-null path must still forward unchanged. `BackColor` and `LogLevel` have setters whose guards use `PropertySet`, and those must keep that kind rather than `PropertyGet`.

A test should pin the contract that the cleanup must preserve. With `ocx` unattached, calling `_InitOCX` should throw `InvalidActiveXStateException` naming "InitOCX" with `MethodInvoke`. Reading `LogLevel` should throw with `PropertyGet`, and assigning it should throw with `PropertySet`. The same should be checked for at least one other method and property per wrapper. With a stub control attached, the calls should reach the control. Running this suite before and after the edit should show that removing the casts is purely cosmetic.